The file open and save routines on the main form still create their folder-index helper from a class in the testDelegate module. That class no longer belongs there, so the form does not build against the current module. Separately, closing the app asks the user to confirm twice. I want the open and save code to get folder names from the file-operation class, and the exit prompt to appear only once.

In fileOpen and the two save-side routines after it, each method declares fileClass As New testDelegate.IndexClass next to myFiler, which is already a fileOperate.clsFileOperate. The testDelegate module is being reduced to a delegate declaration. Its comment says the folder-number-to-name function lives on clsFileOperate as IndexFld. So the fix is to create fileClass as fileOperate.clsFileOperate in all three places and keep the variable name, so the later calls in those bodies can stay as they are. I could drop fileClass and reuse myFiler instead, but that means rewriting every call site in those methods, and the split into two instances may be intended. I still need to check that each member called on fileClass exists on clsFileOperate with the same signature, and that any delegate built from it matches the delegate's Integer-to-String shape.

In the exit handler, each branch currently assigns Response from a MsgBox call with OkCancel. That shows a dialog right there. Then Title and Style (vbYesNo + vbDefaultButton2) are set, probably for a second MsgBox that uses Response as its prompt and stores the result in RespMessage. So the user sees two prompts. The fix is to assign only the message text to Response, picking the "編集中" wording when ec > 0. I need to confirm that Response is declared so it can hold a string. A test should check that exactly one Yes/No prompt appears with No as the default, and that the wording depends on ec.